The property-definition list view model no longer builds. It still reads and writes the `PropDef` member of its `PropertyDefinition` items, and that member has been renamed to `PropertyDefinition`. Refreshing definitions after a vault reconnect, and pasting copied definitions, need to work again against the renamed member.

The view model touches the old `PropDef` member in two places. When it refreshes, it loops over `_propertyDefinitions` and reassigns each one to the vault definition whose `DispName` matches the current definition's display name. That lookup goes through `Me.VaultService.AllPropertyDefinitions`, and a definition with no match, or with no definition at all, ends up with Nothing. When it pastes, it walks a `ToList` snapshot of `CopiedPropertyDefinitions` and appends a new `PropertyDefinition` built from each item's definition. Related code is also moving to clearer names, such as `PropertyDefinitions` on `VaultService` and `MergePdfSorters(i).PropertyDefinition`, so the model member is now `PropertyDefinition`.

I am only renaming the member access. I am not adding an alias, which would leave both names in use. The null-conditional `?.DispName` and the `FirstOrDefault` behaviour stay as they are. Other users of the old member probably still need a search. A test should check that a reload rebinds definitions by display name and that a name no longer in the vault becomes Nothing. It should also check that pasting appends entries that share the copied definition instance and leaves existing entries in place.